The memo editor's font commands have no test coverage. These are the selection-font toolbar button and menu item, and the "font for all" menu item. A regression in them would slip through unnoticed. I want a test that exercises them under Mono the same way the image and file-link insertion commands are already driven. It should check that the no-selection message appears, that a chosen size and colour apply only to the selected text, and that cancelling the whole-text font leaves the size alone. It should also check that confirming the whole-text font changes the size. The existing helper for answering dialogs only knows how to answer file dialogs.

Today the test class has a helper, AnsweringFile, that starts a 100 ms timer while an action runs. On each tick it finds every visible form whose type name is "DialogForm", which is how Mono's common dialogs appear. It types the given file name into the dropdown combo box and clicks the button labelled "Open" or "Save". That hardwires file dialogs. Mono's font dialog is also a DialogForm, but it has no such combo box or button. Pointing the current helper at a font command would make First throw inside the timer handler.

I don't want to write a second, near-duplicate timer helper for fonts. Instead I'll split the "find the dialog" part from the "answer it" part. The helper becomes AnsweringDialog. It takes an Action(Of Form) and passes each qualifying dialog to it. FileAnswer(fileName) keeps the old behaviour as a factory for that action, and FontAnswer is a plain Sub that can be passed with AddressOf. The two existing call sites, insert image and insert file link, switch to AnsweringDialog(FileAnswer(...)). Their expected results don't change.

One edge case the old helper never had to face is the timer ticking again while a dialog is still open. With a file dialog, clicking Open closes it at once. With the font dialog, setting the list box selection and the colour combo box can raise events. A dialog can therefore still show up as visible on a later tick, and answering it twice could click OK on something already closing. So I'll keep a list of dialogs already answered and skip those. Each dialog is handed over exactly once.

FontAnswer has to find the size list without depending on field names. I'll take the first ListBox that contains an item "14" and select that index. For colour, Mono places a ColorComboBox inside a group box, and only when effects and colour are shown. So I'll walk child controls one level down and set index 2 on any visible combo of that type name. I'm expecting index 2 to be green, which the test's assertion will confirm. Then I click the "OK" button. For the whole-text font, the editor may not show colour at all, so the visibility filter keeps that case harmless.

The test opens a memo containing "abcdef" and puts the caret at position 1 with nothing selected. It clicks tsbtnSelectionFont through the existing Answering helper and expects the message "文字列が選択されてません！". It then selects the first three characters and runs menutSelectionFont with FontAnswer. Character 1 should be size 14 and green, while character 4 should not be 14. This pins down that only the selection changed.

For menuFontAll, the first run answers the message box with Cancel. I'll assert that exactly one message appeared and that r.Font.Size is not 14. Then I nest Answering(OK) inside AnsweringDialog(FontAnswer), because this command probably asks for confirmation before opening the font dialog. The final assertion is that the whole box's font is now size 14. Whether the confirmation comes before or after the dialog still needs a check against the editor code, but the nesting covers both orders.